The lists view model never resets its page counter. It also keeps advancing past the last page. After a reload or a category change, requests start from a stale page. Once a page comes back empty, the next "load more" skips ahead. Paging should restart on Preload and stay on the last real page.

The field `pageNumber` is 1-based, and its comment says it "only ever grows". Preload turns off the master menu and clears ForceLoad, but it leaves the counter alone. So a fresh load, for example after switching Category, asks `WebApiProvider.GetListsAsync(Category, pageNumber)` for whatever page the previous session reached. In the load-more path the counter is probably incremented before the request. When the server returns null, no items, or an empty `Items` collection, the counter has already moved past the end, and each later attempt drifts further.

I'll reset `pageNumber` to 1 at the start of Preload, next to the other state resets, and update the field comment to match. After the fetch, if `preloadData` is null, its Items is null, or it has no items, I'll step the counter back by one. That way the next request retries the same page rather than skipping ahead. This check has to handle a null `preloadData` itself, because the existing `preloadData != null` branch only runs afterward. I need to confirm that the increment really happens before this fetch, so the decrement never drops below 1.

Tests should pin down three things. Preload after several pages requests page 1. An empty response leaves the next request on the same page. A null response does the same.